When a document's date has no stored exchange rates, such as a weekend, the rates fetched from the central bank are saved under the earlier publication date. Later lookups for the requested date then miss them. Rates should be saved under the requested day instead.

When no stored rate exists for the requested date, this code builds a DovizEvr and one DovizKur per currency node whose currency is found from the central bank XML. It stamps EvrTarih and KurTarih with newTarih, which is probably the earlier date the code steps back to until a published file is found. The lookup that follows is keyed on the requested date, so the new records don't match it. The document's DovizEvr then points to a different day, and the next call for that date probably fetches again. Stamping both fields with tarih.Date keeps the step back for fetching but records the rates under the day that was asked for. Using .Date drops any time part so the date comparison holds.

I still need to check whether other code depends on the record carrying the publication date. A test should set a Sunday such as 2026-12-06 with a mock TCMB server. It should assert that EvrDvzKur gets the earlier day's rate and that DovizEvr.EvrTarih equals the requested date.